The device-service definitions have no shared vocabulary for several printer concepts: supply label codes by colour, the outcome of a printer security-settings check, how a printer asks for its button to be pressed during secure set-up, and Wi-Fi set-up problem codes. Callers need common types for these so that supply, security and set-up code can agree on the values.

Right now the definitions namespace ends with an enum whose last members are NoInternet and UpdIntervention, and it has nothing for consumable label codes, security-assessment outcomes, the push-button UI style, or VSA codes. I'm adding three small enums and one class next to the existing ones, so the device services can exchange these values without passing raw strings around. ConsumableLableCodesEnum covers Black, PhotoBlack, Cyan, Magenta, Yellow and the combined CyanMagentaYellow cartridge. I'm keeping the "Lable" spelling because callers will refer to the type by that name. SecurityAssessmentResult starts with UnknownReason and SecureConfigPushButtonUiType starts with None, so a default-initialised value means "not determined" and not a real state.

VsaCodeInfo is an empty class for now. Its fields still need to be decided, and any code that fills it in still needs to be checked. Whatever maps LEDM label-code strings onto the colour enum should probably have a test for each colour, including the tri-colour case and an unrecognised code.